The contact form always tells the visitor their message was sent, even when the mail server is down and nothing went out. The page should report whether the message was actually delivered to the mail server. The contact message should also always go to the site's own contact address, and the sender password should come from the application's mail settings rather than being fixed in the code.

Right now `Send_Mail` returns nothing. It starts a thread running `MailThread`, and that thread calls `host.Send` inside a try with a bare catch, so any failure is lost. The three `SendingMail` Ajax methods call `Send_Mail` and then return true no matter what happened. The recipient is whatever `strSendTo` the caller passes in. The password is a constant, and it probably doesn't match the configured server.

I'll have `Send_Mail` return bool and give the info object a `Sent` flag. `MailThread` sets the flag only after `host.Send` returns, which means the catch path leaves it false. I'm keeping the thread so `MailThread` keeps its current shape, but `Send_Mail` will `Join` it before reading `Sent`. Without the join, the caller would read the flag before the send had finished. Each `SendingMail` then returns that result directly.

The recipient will be set to `fromAddress`, so the visitor's `strSendTo` no longer decides where the message goes. The password will be read from the `system.net/mailSettings/smtp` section, so it matches whatever that section holds. The parameter list stays the same, so the callers only need the change to their return value.

The test should stop the SMTP server, call `SendingMail` through the mobile page, and assert that it returns false. It then has to restart the server and wait for the port, so the other tests still have a working server.